The in-game HUD never shows the ammo bar. Even when the player holds a weapon that uses ammo, the bar and its background stay hidden, so players cannot see how much ammo is left. The bar should be visible for ammo-based weapons and hidden for weapons without ammo, such as the RROD. The existing weapon/ammo test should also check this, so it cannot regress unnoticed.

In the HUD display code, the branch that handles a weapon with ammo scales AmmoBar to Ammo / AmmoMax and positions it against AmmoBarBack. That part is fine. But the same branch then sets AmmoBar.Visible and AmmoBarBack.Visible to false, so the bar is computed and then hidden. The fix is to set both to true there. The else branch probably already hides them for ammo-less weapons, but I still need to confirm that, because it is the behaviour the RROD case depends on.

No test catches this, so I am extending the existing test that starts the player bottom-left with an ammo weapon, drains the ammo, and ends on the RROD. I do not want to add a public accessor for this. Instead I read the private playerHUD field from PlayerCharacter, then the private AmmoBar sprite from PlayerHUD, both by reflection. That needs the FlatRedBall namespace for Sprite and the Displays namespace for PlayerHUD. The test should assert that the bar is visible at the start, while the weapon is not the RROD. It should then assert that the bar is hidden once the switch to the RROD has happened, because that weapon has no ammo.